A daily target item stops reacting to unit summon notices once it has been disabled and then enabled again. Each time it becomes active it should respond to those notices, and only while it is active, so that its displayed count stays right.

Right now DailyTargetItem subscribes to "ADD_FIGHT_UNIT_BODY" through MessageController in Awake and unsubscribes in OnDisable. Awake runs only once per object, so after the first disable the handler is gone for good. When the item is re-enabled, AddFightUnitBodyHandler is never called again, and the item misses every summon. The doc comment above OnDisable already describes this asymmetry.

I'll move the subscription into OnEnable so it pairs with the removal in OnDisable. Re-adding in OnDisable's counterpart is cleaner than dropping the removal, since leaving a handler registered on a disabled object would deliver notices to it while it is inactive and leak it after destruction. OnEnable runs after Awake for an object that starts active, so the child lookups are done before the first notice arrives. I also need to update the comment to describe the new pairing. A test should disable and re-enable the item, fire the notice, and expect exactly one handler call. That checks both that the notice reaches the item again and that there is no duplicate registration.